The station-worker DTO types WorkerPosition as a string and WorkerPositionCode as a required int. This does not match the data actually exchanged, where both are numeric and may be absent. Both should be nullable integers, so that values load faithfully and change detection stays correct.

Today WorkerPosition is a string and is compared with StringEquals in the change-detection chain. WorkerPositionCode is a non-nullable int compared with Equals. The position is really a numeric value and can be missing. A plain int for the code cannot express "absent", because it silently becomes 0. That 0 looks like a real value and can show up as a spurious change or hide a real one. So I am making both properties int?. This matches the wider effort to align these DTOs with the actual field types. Other DTOs are getting the same treatment, for example OCATO becoming int and some dates and flags becoming strings.

Because WorkerPosition is no longer a string, its comparison moves from StringEquals to Equals, the same as the code field. Equals on boxed nullables treats two nulls as equal and a null versus a value as different, which is the behaviour I want. The IsDeleted check and the other fields stay as they are.

Anything that assigns, parses or maps WorkerPosition as text still needs a look, and so do the XML or CSV readers that fill it. A test should pin down that null against null counts as unchanged, null against a value counts as changed, and differing numbers are reported under "WorkerPosition" and "WorkerPositionCode".